The component classes in the VCL namespaces, such as TCommonDialog, TTimer, TCustomImageList and TBasicAction, implement two interfaces from Elrevia.Vcl.Classes that are named only `q` and `ac`. These names say nothing about their purpose, which is to carry the component-level and persistent-level virtual overrides like SetName, Loaded, DefineProperties and AssignTo. Anyone reading or extending a component cannot tell what these interfaces mean. We want them to have descriptive names, with every implementing class following suit, and the existing component behaviour must stay exactly as it is.

Today TCommonDialog derives from System.ComponentModel.Component and also implements two interfaces from Elrevia.Vcl.Classes, named `q` and `ac`. Its virtual methods delegate to TComponentHelper or TPersistentHelper. Each one is paired with an explicit interface implementation that forwards back to the virtual. Through `q` it routes SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. Through `ac` it routes DefineProperties, GetOwner and AssignTo.

From that split, `q` is the set of TComponent-level virtuals and `ac` is the set of TPersistent-level ones. The helpers probably use these interfaces to reach the overridable members of a class that cannot inherit from a shared base, since it already derives from Component. The names are unclear, though, and nothing in them tells a reader which contract is which. So I'm renaming `q` to IComponentVirtuals and `ac` to IPersistentVirtuals. The new names say what each interface groups and follow the usual C# interface naming.

I'm keeping the change a pure rename. I could restructure the pattern instead, for example by merging the two interfaces or dropping the explicit implementations in favour of public members. That would change the accessibility of members that are currently protected internal, and it would alter the dispatch the helpers rely on. The existing shape is consistent across TTimer, TCustomImageList and TBasicAction, so only the identifiers change. Every explicit implementation keeps its signature and body and still calls the matching virtual. Virtuals with no interface pairing in this file, such as ones between the ReadState/SetChildOrder groups, are left alone.

The rename is broad. Explicit interface implementations name the interface in their declaration, so every class that implements `q` or `ac` must be updated in the same step or it stops compiling. That covers the base list and each qualified method name, in TTimer, TCustomImageList, TBasicAction and, probably, more classes. The interface declarations in Elrevia.Vcl.Classes have to be renamed too, along with any helper code that casts to them. I still need to check TComponentHelper and TPersistentHelper for such casts. Other oddly named types in the same area deserve the same treatment, like the `re` parameter type on the TCustomImageList(int, int, …) constructor, which becomes TCreateSizeMarker. I'll want to confirm that its `= 0` default still compiles against the renamed type.

On edge cases, this file mixes short and fully qualified type names in the forwarding signatures, for example `Component` versus `System.ComponentModel.Component` in other files. Since only the interface qualifier changes, the parameter types stay as they are and resolve the same way. If any external assembly implements or references `q` or `ac` by name, it will break. That code probably needs a sweep, because these are public-facing types. Reflection or serialization that depends on interface names would also notice, and it deserves a quick search.

For testing, the main check is that the solution builds with no remaining references to the old names. Beyond that, a test should confirm behaviour is unchanged through the interfaces. For example, casting a TCommonDialog subclass to IComponentVirtuals and calling SetName or Loaded should reach the overridden virtual. Casting to IPersistentVirtuals and calling AssignTo or DefineProperties should dispatch to the subclass override. A similar check on TTimer and TCustomImageList would confirm the sibling classes were updated consistently.